In the OperatorUI code, several local variables have cryptic short names such as `cl`, `da`, `ugc`, `tmp` and `apps2`, and `ContainsNode` has `node1`/`node2` parameters. These make the monitoring-channel and grid-layout code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In this file, the `OpenChannel` overload that takes a dictionary gathers the keys into a list named `cl` and passes it to the list overload. The sound-data handler stores the untyped `System.Array` from `GetSoundData` in `da`, then unboxes each element into a byte array for `_Player.PutMonitoringData`. Neither name says what the value holds, so I will rename them `channelList` and `soundData`. I will touch only the identifiers. Control flow, the `Opened`/channel ID/null-player guard, and the element-by-element unboxing all stay as they are. Replacing the loop with a bulk copy is tempting, but it would change behaviour if the array elements are not really bytes, so that belongs in a separate change.

The same pass covers the grid-layout handlers, where `ugc` and `tmp` become `column`, the filter code's `apps2`, which becomes `matchingApps`, and `ContainsNode`, whose parameters become `ancestor` and `node` with its summary updated. Every use inside each scope has to be renamed consistently. These are locals, and callers of `ContainsNode` pass arguments by position, so nothing outside the methods should break, though named-argument calls are still worth a quick check. No new tests are needed. Existing behaviour should simply still pass, and the build confirms no stale references remain.